The MobileAppTracker Android binding offers no way to set up the tracker or to reach the shared tracker object from C#. Without that, the new Android user-acquisition tracking cannot measure installs and sessions through MobileAppTracker. The Java SDK's three-argument static initializer (context, advertiser id, conversion key) and its static singleton accessor need to be callable from the binding. C# code should be able to initialize the tracker and then fetch the instance to set debug mode and measure sessions.

Right now the generated binding class wraps instance methods such as the event date setters. I can't find a managed entry point for the SDK's static `init(Context, String, String)` or `getInstance()`. The new Android tracking code calls `MobileAppTracker.Init(...)` with the application context, advertiser id and conversion key. It then calls `MobileAppTracker.Instance` and uses the result for `SetDebugMode` and `MeasureSession`. Without these two members it won't compile, and there's no other way to get a configured tracker from the Java side.

I'll write both members the same way as the rest of the binding, with a `[Register]` attribute and the JNI signature. Each caches its method ID in a static field that is looked up lazily with `JNIEnv.GetStaticMethodID` against `class_ref`. `Init` turns both strings into Java strings with `JNIEnv.NewString`, calls `CallStaticVoidMethod`, then frees both local refs. `getInstance` becomes a read-only `Instance` property, which fits the binding's habit of turning getters into properties. It wraps the returned handle with `GetObject<MobileAppTracker>` and `TransferLocalRef` so no reference leaks. I need to make sure the fields `id_init_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_` and `id_getInstance` are declared. If metadata removes these methods, that needs a look too, so a regenerate doesn't bring the gap back.

On edge cases: `Instance` probably returns null if it is read before `Init`, so callers must keep that order, and the new tracking code does. A null `p1` or `p2` probably passes through to Java as null. A test on a device or emulator should check that `Init` followed by `Instance` gives a non-null tracker. Reading `Instance` twice should give back the same Java object.